The managed binding of javax.crypto.KeyAgreementSpi does not declare the two engineInit overloads: the one taking a Key and a SecureRandom, and the one that also takes an AlgorithmParameterSpec. A C# subclass therefore cannot implement these Java callbacks, and when Java calls engineInit on a managed key-agreement engine there is nothing to dispatch to. Both overloads should be abstract members of KeyAgreementSpi with correct JNI registration, so managed implementations must provide them and Java callers reach them. The Java-backed wrapper for the type should keep working.

KeyAgreementSpi is declared as an abstract partial class. Its main declaration is gaining the other engine callbacks in this round: engineDoPhase, both engineGenerateSecret forms, and so on. Each one gets a cached delegate field, a lazy Get…Handler, a static n_… marshaller that resolves the managed instance through GetObject and marshals its arguments, and an abstract method carrying a Register attribute. The two engineInit overloads are still missing. Both take a java.security.SecureRandom. This file already holds the documented concrete wrapper registered under the same Java name, whose overrides forward to Java, and that wrapper probably expects these abstract members to exist so it has something to override. The two need to be checked against each other.

Because KeyAgreementSpi is partial, I can declare the engineInit pair in this file, next to the invoker that overrides them. Keeping the SecureRandom-taking members in one place makes the link between the abstract declarations and their Java-forwarding overrides easy to see. I am adding a short comment to say why they sit here and not in the main declaration. I could move them into the main file with the rest, but then the SecureRandom-dependent pieces would be split away from the invoker that has to match them. Grouping them here seems clearer.

For each overload I follow the same pattern the other callbacks use. A static Delegate field is created on first request through JNINativeWrapper.CreateDelegate. The delegate is an Action of IntPtr values: four for the two-argument form and five for the three-argument form, since engineInit returns void. The marshaller resolves __this as KeyAgreementSpi, the key as IKey, the optional spec as IAlgorithmParameterSpec and the random as SecureRandom, all with JniHandleOwnership.DoNotTransfer so the handles belong to the caller. It then calls EngineInit. The handler name in each Register attribute has to match the static method name exactly, and the JNI signatures have to be exact: "(Ljava/security/Key;Ljava/security/SecureRandom;)V" and "(Ljava/security/Key;Ljava/security/spec/AlgorithmParameterSpec;Ljava/security/SecureRandom;)V". The 0169 pragmas wrap the handlers just as they do elsewhere.

There are a few edge cases. The two overloads share the managed name EngineInit and are told apart only by arity, so each field, handler and marshaller name must encode the full signature to avoid a collision. "params" is a C# keyword and has to appear as @params, and the native argument takes the name native__params. Java may pass null for the SecureRandom or the parameter spec; GetObject should then yield null, and the managed implementation receives null, not a failure in the marshaller. Both members are protected abstract, matching the protected Java methods, so every existing managed subclass of KeyAgreementSpi now has to implement them. That is intended, but it can break builds of subclasses that relied on the old shape.

Other code that probably needs a look: the invoker's EngineInit overrides must use the same parameter types and the same protected access, or the build fails. The main declaration no longer carries its own invoker stub, so ThresholdType and the constructor for the invoker need to be defined exactly once across the partial files. The java.net URLConnection and HttpURLConnection bindings in the same set follow the same abstract-plus-invoker layout, which is a useful cross-check for consistency.

A test should subclass KeyAgreementSpi in managed code, register it, and drive it through javax.crypto.KeyAgreement.init with a key and with a key plus a spec. It should assert that the right EngineInit overload runs with the same key, spec and random objects, including a null random. A second check should wrap a Java-provided engine and confirm that calling EngineInit on it reaches the Java method.